When a ledger holds more than one budget account, opening one budget's view does not reliably show that budget's own details in the budget panel. Selecting "Food" while "Rent" also exists should show Food's name and its 120.00 goal, not another budget's values.

Today the budget view test builds a ledger with only one budget, "Food", so it cannot tell whether the detail control is filled from the selected account or from some other budget row. The panel's indicator shows the right budget and actual, but I suspect the goal field is probably filled by a lookup that does not filter by the selected id, or that matches on a category. Budgets have no category yet, so with several budgets such a lookup could pick the wrong one.

I want the detail control to be filled from the row whose id matches the view being selected, and to leave category out of the match. The test should add a second budget, "Rent" at 500, after "Food", then select "Food". It should check that tbName reads "Food" and that ntGoal shows "120.00". That pins down both the correct row and the two-decimal display. The shared setup helpers may need a look to make sure extra accounts don't disturb other tests.